For tax years 2015 through 2019, the supplemental validator's per-employee wage-versus-withholding check rejects W-2 amounts written the way the W-3 totals already accept them. A value like "$1,000.00" makes it throw, and so does a state withholding field that holds only spaces. The per-employee check should read amounts the same way the cross-form totals do, and it should skip blank state boxes, so that such files produce the normal error report instead of failing.

In each of the FY2015–FY2019 validators, the federal wage/withheld pairs and the state box amounts go through plain decimal.Parse. That call uses the current culture with no currency style, so "$1,000.00" throws. The old comments even point out the mismatch with the cross-form totals and with _getNum, which use currency style. The state guard checks only IsNullOrEmpty, so a field holding a single space gets past it and then fails to parse. I'll pass NumberStyles.Currency to every one of these parses, which matches how the totals already read amounts. I'll also switch the state guard to IsNullOrWhiteSpace, so a box of spaces is skipped the way an empty one is. Stripping "$" and "," by hand would be another option, but it would drift from the culture-aware parsing used elsewhere. The comparison rules stay as they are: both-zero is skipped, the federal check is strict, and the state check also flags equal amounts.

The test is a theory covering the five years. It sets the culture to en-US, rewrites the 1000.00 values as "$1,000.00", and adds a WI state box with wages of 5.00 and withholding of a single space. It should pin down three things: nothing is written to stderr, the row 1 "federal withheld is greater than federal wages" error still appears, and the output ends with the W-3 state wages mismatch (1005.00 != 999.00).